The Poisson probability term breaks down for large inputs. When the count goes above about 170, the factorial overflows, and when the mean is large, Exp(-mean) underflows to zero. Every term then becomes zero, so sampling in Poisson never reaches a result. The term should stay finite and correct for large counts and means.

Right now the probability term builds x! as a running product in a double called denominator. It computes Exp(-mean), raises mean to the power x with Pow, multiplies the two, and divides the product by denominator. Each of these factors is formed on its own, and each can leave the double range. The factorial goes to infinity somewhere above 170. Exp(-mean) goes to zero for a large mean. Pow(mean, x) can overflow too. The comment suggests the loop in Poisson probably adds up these terms until they pass a random draw, so a run of zeros means it never stops. I want to work in log space instead. I will sum Log(i) for the factorial, then form x·Log(mean) − mean − logFactorial and take a single Exp at the end. Only the final Exp can leave the double range, and its result is a genuine probability in [0,1].

There is one edge case. When x is 0, x·Log(mean) would be 0·(−∞), which is NaN if mean is 0, so I use 0.0 for that term. The loop over an empty range already leaves the denominator at 0, which matches log(0!) = 0. Tests should cover the large mean and large x cases, checking that the terms are nonzero and sum close to 1. They should also check that mean 0 with x 0 gives 1, and that small cases match the values the current code gives.